The Lorsatix device detector breaks when a drive has no info.xml yet, or has one it cannot parse. It should skip that drive and read it again on a later poll. When a device comes back on a different drive, its record should show the new path and name.

When a known serial number shows up again, the poll only sets IsPresent and WhenConnected. The entry keeps the Path and Name from its first connection, so later work goes to the old location. I will copy d.Name and d.Path onto the record too. Reading info.xml also has a problem. An IOException from a missing file, or from a drive that just went away, falls into the general catch. That catch logs to Loggly and then does throw ex, which ends the whole poll and probably stops the detector.

I will add a quiet IOException catch ahead of the general one, because a missing info.xml is normal while the device is still writing it. In the general catch I will keep the Loggly context for a bad file but stop rethrowing. The drive just stays out of this poll and is read again next time. Tests should check three things: the detector keeps polling past a malformed info.xml, a device whose file appears later gets picked up, and a device that reconnects on a new path is followed there.